The "two minutes at one heart" time goal is broken. It unlocks whenever the round's time condition is met, even if the player never spent long on one heart. A one-heart stretch that ends in a lost last heart and then a continue is never counted. The goal should unlock only when such a stretch really lasted long enough.

Two faults combine in the time-achievement check. In the unlock branch, when `specific` is `TIME_120_ONE_HEART` but `maxTimeAtOneHeart` is under 120, the fall-through `else` still calls `unlockAchievement(i)`. So the one-heart goal behaves like a plain survival goal. The `else` has to exclude `TIME_120_ONE_HEART` so that only the first branch can grant it. Once that is fixed, the second fault shows. `EVENT_CONTINUE` closes the one-heart stretch only when `hearts == 1`. A continue only happens after the last heart is gone, so `hearts` is probably 0 at that point and the stretch from `lastOneHeartTime` to the continue time is never recorded. Testing `hearts < 1` instead fits the real order of events: the final miss ends the stretch, and the continue's time parameter marks that end before hearts are reset to 3.

A test should drop to one heart at a known time, lose the last heart after a given span, continue at that same time, then end the game past 120 seconds. With a span of 18 seconds the goal must stay locked. With 121 seconds it must unlock. The assertion should look at whether the achievement submission is printed.